The Oracle data provider starts sqlplus or sqlldr with the password inside the "user/password@source" command-line argument, so the password shows up in the process arguments. The password should reach the tool without ever appearing on its command line.

Today WriteProcessStartInfo formats UserID, Password and DataSource into one quoted "user/password@source" argument and prepends it to the sqlldr or script-runner arguments. That argument text stays visible for as long as the process runs. For sqlcmd I can use the SQLCMDPASSWORD environment variable, but I know of no such variable for the Oracle tools. What they do offer is a password prompt when the credential has no "/password" part. So I build "user@source" only and add a WriteStandardInput override that writes options.Password as the first line of stdin.

The caller must redirect standard input and call WriteStandardInput before anything else reads stdin. That part still needs a look, both in the base class and in the process launcher. I also need to confirm that sqlldr and sqlplus both prompt in the upload path and in the script path. A password with characters that needed quoting on the command line now goes through unchanged as a plain line. Tests should check two things: the arguments never contain the password, and stdin receives the password followed by a newline.